Several members of the main viewer window carry names that do not match what they do. The method that loads a folder or file is named as if it saved a session, and the image loader and series loader are named as if they were render queues or schedulers. Please rename them to match their real behaviour, without changing what the viewer does.

Right now `SaveSessionAsync(path, showSummary)` resets viewer state, builds a `LoadingProfile`, creates a `DicomImageLoader` and loads studies. It saves nothing. The loader it creates is stored in `renderQueue`, which everyone uses to call `LoadImageAsync`. Studies come from `renderScheduler.LoadStudiesAsync`, the profile is built from a field called `displayLookup` that holds `ViewerSettings`, and `RefreshFolderAsync` is really what opens and extracts a dropped zip. In this file, the refresh path calls `SaveSessionAsync` after setting `loadedGroups[folderPath] = 0`, and key-image loading goes through `renderQueue.LoadImageAsync`. I am renaming these to `LoadFolderAsync`, `imageLoader`, `seriesLoader`, `viewerSettings` and `OpenZipArchiveAsync`. I am not wrapping the old names in adapters, because that would keep the misleading names alive.

`MainWindow` is a partial class, so every call site has to change together or the build breaks. That includes the drag-drop handler, thumbnail and preview code, playback decode, and the key-image paths. I will also update comments that mention the old names. Any string-based or reflective references to these members still need a look. This is a pure rename, so existing tests should pass unchanged. Worth pinning down: dropping a folder, a single file or a zip still loads studies and still updates the recent list.